Two business-layer classes each keep their own private copy of the LDAP filter escaping routine, and the copies have drifted: one passes null or empty input through unchanged, the other has no such guard. Group-name lookups should share one consistent escaping behaviour.

Today this class and a sibling reviewer class each define a private static EscapeLdapFilterValue. Both replace the backslash first and then replace *, (, ) and NUL with a backslash plus hex code. Only this copy returns null or empty input unchanged; the other would fail on null. Keeping two copies is how they drifted apart. I don't want to patch the guard into the second copy and leave the duplication in place. Instead I'll delete both private copies and point their callers at one shared implementation that keeps the null and empty guard.

Every call site in both classes has to move to the shared helper, so I need to check them all. While I'm in the sibling file, I'll also drop its using directives for ArchivingBLL and ShareOffline, since it no longer needs them. A test should pin down that the backslash is escaped first ("x\y" becomes "x\5cy", and "a(b*" becomes "a\28b\2a"), that NUL is escaped, and that null and empty input come back unchanged.